When the device starts an unsolicited UID action and then sends state updates for it, the update handler can throw a null reference, and the screen created for the action is never found by later updates or completion. State updates for device-initiated actions should reach the screen that was opened for them, and updates should be skipped, not crash, when that screen has no action view model yet.

Right now, when an update arrives for an action ID with no known screen, the handler builds an UnsolicitedUidActionScreenContentContentViewModel, passing null as the last argument, and sends it to the utility menu. It never records that view model in _actionActionIdMap. As a result, later updates for the same action ID create yet another screen, and the later TryRemove never finds the first one. The forwarding step then calls DeviceScreenActionViewModel.UpdateState without checking for null. Its own comment says this differs from the request callbacks, which do check. A freshly built screen probably has no DeviceScreenActionViewModel yet, so this can throw.

I'll register the new screen with TryAdd right after creating it, so later updates and removal resolve to the same instance. I'll also guard the forward on DeviceScreenActionViewModel being non-null and fix the comment to match. TryAdd quietly does nothing if the ID got added in the meantime, and that's acceptable here. Tests should cover two cases. First, a second update for the same unsolicited ID reuses the first screen and opens no new one. Second, an update for a screen whose action view model is null doesn't throw.